The unqualified name EnderecoAGT is ambiguous in this sale form's footer, where the readable customer address is built from the stored XML address. The same issue appears in many forms and report classes. Each reference should resolve unambiguously to the Lanrobex address type so that address display and conversion keep working.

In FrmTelaDeVenda2021_FR, the footer fills rodapeEnderecoDeDescargaXML with Cliente_Actual.MoradaDoClienteXML. It fills rodapeEnderecoLegivel by calling EnderecoAGT.CONVERTER_DE_XML_PARA_ENDERECO_DETALHADO on that XML, using the bare type name. Elsewhere a file imports PelvoBex.EnderecoAGT and is being repointed to Lanrobex.EnderecoAGT while also importing Lanrobex. That suggests the project has had more than one EnderecoAGT in reach, so an unqualified reference can bind to the wrong type or be ambiguous.

One option is to adjust Imports per file, but with many imports in play that stays fragile. I would rather write Lanrobex.EnderecoAGT at each call site and declaration: shared calls such as CONVERTER_DE_XML_PARA_AGT and CRIAR_ENDERECO_XML_A_PARTIR_DOS_ATRIBUTOS, `As New` locals, and property types like EnderecoDeDescarga. Every other form and report that uses the bare name needs the same treatment. Whether any PelvoBex reference remains still needs a look. A check should confirm that the project builds and that the footer shows the same readable address for a customer with a stored XML address.